In ScaleHeightToScreenHeight, the sprite's vertical size is stored in a local called `width`. It is then used as the divisor for the y scale. The name misleads anyone reading or changing the fit-to-screen math. The variable should be named for what it holds, and behaviour should not change.

This script resets the local scale to one and reads `sr.sprite.bounds.size.y` into a local named `width`. It computes `worldScreenHeight` from twice the main camera's orthographic size and sets `c1.y` to `worldScreenHeight / width`. The comment above that read already says the sprite's height is used, so the math is right and only the name is wrong. That matters here because the next lines also compute a `worldScreenWidth`, and a reader could easily mix the two up or "fix" the wrong one.

I'll rename the local to `height` and update its single use in the y-scale division. A fix that also pulled in `bounds.size.x` would change behaviour, and this is purely a naming cleanup. The width and z handling below stays as it is. A test should confirm the y scale still equals the screen's world height divided by the sprite's bounds height.